The marketing-and-monetization widget sidebar panel file under Contests carries using directives it no longer needs: the Scenes namespace, Slots.Common.Extensions and Slots.Common.Scene.V3. They clutter the header and cause unused-import warnings. Clean them out so the file imports only what it uses, with behavior left unchanged.

This file sits in the ZALVETIA.Common.UI.UserInterface.Contests.Panels.WidgetSidebar.MarketingAndMonetization namespace. It imports ZALVETIA.Common.UI.UserInterface.Scenes, Slots.Common.Extensions and Slots.Common.Scene.V3, and I believe nothing in the body still refers to them. Probably they were left behind when types or extension methods moved elsewhere. The same tidy-up is going on across other UI files, such as the inbox controls, the lobby customization controls and the popups, so I keep this one to deleting directives only. I won't rename or restructure anything.

The risk is a quiet dependency. An extension method from Slots.Common.Extensions, or a type from Slots.Common.Scene.V3 that is also reachable through Monosyne.Scene.V3, could resolve without anyone noticing. So I need to check that the file compiles cleanly after the removal and that no call silently binds to a different overload. Behavior should not change, so a successful build plus the existing tests for this panel are the check. No new test is needed.